The weather page's two item templates, the current-conditions category rows and the weekly forecast cards, look up theme resources in two different ways. Some values go through a private lookup that walks a hand-built list of parent objects. Others go through the page's own static resource lookup. The same dark grey text colour is also hard-coded twice in two different notations. The constructor has to wire up each template with that parent list. I want both templates to resolve resources the same way the rest of the page does and to share one text colour, with the rendered output unchanged.

Today each template is a private nested class, WeatherCategoryTemplate and WeeklyWeatherTemplate. Each holds a `root` reference to the page and a `parentValues` array. The constructor creates the loader, wraps its LoadDataTemplate in a DataTemplate, and then fills `parentValues` with the template, the stack, the frame, mainStack, weatherpage and the page. The category template's private FindResource checks each entry's Resources only if the entry is a VisualElement. If nothing matches, it falls back to Application.Current.Resources through PlatformValue. The value label's font family and all of the weekly template already call root.FindStaticResource. So a single row mixes two lookup strategies, and the order and fallbacks of the two may not match.

The cause is structural. The templates live in separate objects that have no direct access to the page, so they need `root` and a copied parent chain to find anything. That bookkeeping sits in the constructor and is easy to get out of step. The DataTemplate in that array is not a VisualElement, so the loop always skips it. I would rather not keep a second resolver that only partly copies what the page's lookup does.

I'm going to make both loaders instance methods on WeatherView: LoadWeatherCategoryTemplate, LoadWeeklyWeatherTemplate and CreateDayLabel. Every lookup then goes through FindStaticResource. The DataTemplate constructor takes these methods directly, and the constructor drops the loader objects and the parentValues arrays in both places. The DataTrigger binding for BindingContext.ClientCode used `root` as its source, and that becomes `this`. It is the same page instance, so the SYVIDOR and PRINEBEX corner-radius behaviour stays the same. I considered keeping the nested classes and only routing their FindResource through root.FindStaticResource. That would leave the wiring and the dead parent list in place for no benefit.

The name label used an RGB literal and the day labels used Color.FromHex("#43464F"). Worked out, the literal's components are 0x43, 0x46 and 0x4F over 255, so it is the same colour. Both now read one shared WeatherTextColor on the page. That member still has to be defined on WeatherView with exactly that value, so nothing changes visually. The value label keeps its themed "TextColor" resource. The icon colour is still read once when the row is built, and the font family stays a dynamic resource, as the existing comments say.

Edge cases depend on how FindStaticResource behaves, which I still need to check. The old fallback unwrapped platform-specific values through PlatformValue, and the indexer threw KeyNotFoundException for a missing key. I need to confirm that FindStaticResource also unwraps OnPlatform and OnIdiom values. Otherwise the `(double)` cast on "LargeSize" and the `(string)` casts on font families could fail. I also need to confirm it checks page-level resources before application ones, so an override defined on the page still wins. The comment about a missing "codetofontimage" throwing at build time should stay true, so the lookup should throw rather than return null.

A test should render one category item and one weekly item against a known resource set. It should check that both fonts and TextColor values come from those resources, and that the name and day labels use #43464F. It should set ClientCode to SYVIDOR and to another value and check the corner radius in each case. It should also check that a missing converter key still fails when the template loads rather than silently later.